The Unity scripts are cluttered with redundant syntax. There are doubled parentheses around constructor arguments, needless casts, stray empty statements and fully qualified type names. This makes the code harder to read. We want it tidied so it reads cleanly, and runtime behaviour must stay exactly the same.

In PictureFrameManager, LoadComplete copies the loaded asset with new Material((mat as Material)), and UpdateStatus does the same with new Material((_pictureMaterial)). The inner parentheses do nothing. I'm dropping them so each call reads as a plain copy constructor. The `as` cast in LoadComplete stays, because the callback receives a UnityEngine.Object, and the copy still has to happen so edits don't touch the bundle's material. The Destroy of the old renderer material and the "-S" name check are left alone.

This is part of a wider readability pass. Other scripts get similar treatment. StoreManager loses its byte casts, its extra semicolons and its System.Int32.Parse calls. JustFontSize uses Text instead of the fully qualified name, probably relying on an existing using directive. TableManager drops its float casts and a redundant local copy of _index. None of this should change behaviour, so the check is simply that everything compiles and the picture frames still render their materials as before.